Setting up touch listeners in the level tests is verbose and easy to get wrong. Each spot needs its listener component added, wired to a controller method with an argument, isTouch switched off and the item assigned separately. I want a single short call that does this. It should leave each spot behaving the same as now.

Right now each spot is made with Make(..., typeof(TouchListener)). Then GetComponent<TouchListener>() is called, wired to c's "removeSpot" with the spot as argument, Set("isTouch", false) is applied, and item is set to bleach. That chain repeats a pattern other level tests probably share. Missing any step, like forgetting isTouch or the item, silently changes behaviour. So I'm adding a GameObject extension, Listener(controller, method, item, arg). It adds the TouchListener itself and applies the same wiring, isTouch=false and item assignment. With that, the spot is created without the extra component type. I'm not adding an option to Make, because Listener carries all the listener-specific configuration in one place.

The helper must add the component rather than fetch it, since Make no longer attaches it. Any other call sites that still pass typeof(TouchListener) and then call Listener would get a duplicate component, so those need checking. The existing test for removing spots with bleach should still pass. It pins down that the item match and the argument routing are preserved.